The partial Bindings files pull in many namespaces they never use, and several parts of the class each declare the same lua, api, gcFunc and closeFunc fields. Trim each part down so the Bindings class compiles cleanly and each file reflects what it actually needs.

This part of Bindings opens with a long block of using directives: Monster.Content, the Geometry, Global, Rendering, Audio and Profiler namespaces under Monster.Engine, several Monster.Gameplay subnamespaces, and Monster.Protos and Monster.Data. The code here probably touches only KeraLua, XNA's Vector and Audio types, Monster.Engine, Monster.Gameplay, Monster.Gameplay.Objects and System. Any of the others that no longer resolve in the project probably break the build, and the unused ones only add noise and the risk of ambiguous names. I keep just those seven directives rather than fully qualifying types, because the remaining code already relies on the short names.

The other partial Bindings files get the same pruning. They also drop their repeated field declarations, since one partial class cannot declare a member twice. I still need to confirm that exactly one part declares those fields. Checking this file for fully qualified names I might break is cheap. The real test is that the project compiles with no missing-namespace or duplicate-member errors.